During N-1 import of MCO SACs, a line rejected for a missing label still reserves its code. When the same line appears again with the label filled in, it is wrongly rejected as a duplicate code. A corrected line should be accepted even if an earlier copy was rejected, as already happens for SA intervenants and SSR SACs.

In the MCO SAC import service, each line's code (tab[0] + tab[1]) is checked against listeCodes. If the code is absent it is added at once, before the CC05 label check and before ControlerChampsPropres run. So a line that fails those later checks is rejected but its code stays in the list. The next line with the same code then gets CC04 "Code SA déjà existant". The fix is to record the code only when the line is accepted, in the same block that writes it to the output with sw.WriteLine. Moving only the insertion keeps the duplicate check unchanged for accepted lines. The list probably also feeds a limit on the number of lines, so rejected lines should not count toward it either. I'll note that in a comment.

The existing test ImportN1_LigneCorrigeeApresUneLigneRejetee already covers SA and SSR. I'll extend it with an MCO file of two lines, "93111;01;;1" followed by "93111;01;MCO;1", imported through SAC_MCOSrv.ImporterSAC(..., false, true). It should assert that the only error is CC05 and that ObtenirLesSAC returns a single SAC labelled "MCO".